In the test class CacCongViecTests, the helper that drives the UI to the time-entry form makes every caller pass the trailing steps as a second argument. Both J6 tests pass the same single step, an OK answer to the final message box. That is repetitive and hides what the helper is for. Callers should only have to say whether the second row is missing its period. The helper should then take the flow all the way through registering and dismissing the resulting notice.

Right now DenFormThoiGian(bool thieuCa, Buoc[] trongForm) builds an array of steps. The steps go through "Xác nhận" after LuuHaiMon, answer Yes, and fill the day and period in the time form. The period is left blank on row 2 when thieuCa is set, and the helper clicks simpleButton_thoat in that case. It then concatenates whatever the caller supplied. The only callers I can see are J6_DangKy_LuuMoiDong_LanChaySauThayTrongLuoiVaDanhDau and J6_DongThieuCa_BiTuChoi_KhongLuuGi. Both pass new[] { Hop(DialogResult.OK) }. So the extra parameter adds no flexibility in practice, and it just spreads the same closing step across the tests.

I'll drop the trongForm parameter and put Hop(DialogResult.OK) as the last element of the returned array. With that, the .Concat(...).ToArray() goes away and the helper returns the literal array directly. I'll update the summary comment to say the helper presses "Đăng ký" and answers the notice box, so readers know it runs the whole registration and doesn't stop inside the form. Both J6 call sites become DenFormThoiGian(false) and DenFormThoiGian(true). I should still search the rest of the file for other callers before removing the parameter. Any future test that needs a different ending would have to append its own steps, but nothing needs that today.

Behaviour must stay the same. The step sequence for each test is identical to before, so the assertions stay as they are. In the success test, thongBao.Last() is DanhMuc.luuThanhCong, _flag is 1, and the two rows are stored for GV03. In the missing-period test, the last message is ThoiKhoaBieu._kiemTraDangKy, _flag is 0, and nothing is saved. Both tests should pass unchanged after the refactor, which confirms the step order is preserved.